Adding, updating and deleting a client whose document has no unmanaged path should work the same as for any other client. The command-line import should no longer fill that path, so these clients must not break later, and reading one back should give an empty path rather than nothing.

The import program currently copies args(0) into both DocumentPath and UnmanagedPath. I want it to stop setting UnmanagedPath, so its clients will reach Clients.Add with UnmanagedPath left as Nothing. I still need to check whether Add, Update and Delete in Clients assume that value is a string. If they trim it, compare it or bind it into SQL without a null check, they will probably fail or store odd values. The fix belongs where the value is saved and read, not at each caller. A missing path should be stored and returned as "", so callers never see Nothing coming back.

The new test should cover the full lifecycle. It adds a client with UnmanagedPath set to Nothing and checks that GetClientDocumentInfo returns "". It then passes Nothing again on Update, to prove the update path also tolerates it. Finally it deletes the client and checks that the docs folder for that GUID is gone and that ClientIDExists no longer finds the ID. The same gap probably exists for portals with no Folder in PublishClient, which deserves a matching check.